The controls code no longer compiles now that the project has a namespace called View under Common.Core: the bare View type is misread. Also, when several items are added to NonScrollableListView's collection at once, they land in the wrong child positions instead of staying together in order.

Inside namespace Common.Core.Controls, the compiler looks up a simple name by walking outward through the enclosing namespaces before it consults the file's using directives. Once Common.Core.View exists as a namespace, "View" in the _views dictionary and in createView's return type and cast binds to that namespace, not to the Xamarin.Forms type, so the build breaks. HtmlView's base class has the same problem. I'll spell out Xamarin.Forms.View in full at each use. A using alias would also work, but a fully qualified name is clearer at a glance and matches the fix in HtmlView.

In the Add branch, each new view is inserted at index, which then grows by two. The second item of a batch therefore skips a slot and lands between existing children. Near the end of the stack, the jump can probably push index past Count, and the insert then throws. Stepping by one keeps the batch contiguous and in order. A single-item add behaves the same either way. A test should add several items at once, both in the middle and at the end, and check the order of the stack's children and the entries in _views.